When a shipment is saved, the terms-of-sale consignee account number is always stored as empty, whatever value the caller provides. The caller's account number should be saved so that consignee billing details on the shipment stay correct.

In this method every other shipment field goes into parameterList from its own local value through NullableSqlParameter.Create: shipmentDescription, customCarrierCode, bolNumber, b13ATransactionNumber, and the rest. @TermsOfSaleConsigneeAccountNumber is the exception. It is hard-wired to string.Empty, so whatever termsOfSaleConsigneeAccountNumber holds never reaches the database, and every saved row gets a blank. The fix is to pass termsOfSaleConsigneeAccountNumber the same way the neighbouring fields are passed. There is no reason for special handling here. Null probably becomes a DB null through NullableSqlParameter, the same as for the other fields, though I still need to check that helper to be sure.

I also need to confirm that termsOfSaleConsigneeAccountNumber really is a parameter or local in this method and that callers populate it. If nothing upstream sets it, this change alone won't help. A test should save a shipment with a non-empty consignee account number and read it back unchanged. A second case should pass null and confirm how it is stored, because rows written before this fix will all have an empty string.